The Wave update logic is cluttered with throwaway temporaries such as f1–f5, v1–v3, c1 and c2, plus chained assignments. This makes a simple "grow toward 5, fade out, destroy when transparent" routine hard to read and review. The goal is to rewrite it as plain, readable code with exactly the same behaviour, matching the cleanup being done in similar scripts elsewhere.

Right now Wave.Update works in three steps. It lerps localScale.x toward 5 by scaleSize * Time.deltaTime and writes the scale back. It then re-reads localScale, lerps y the same way and writes it back. Finally it subtracts speedFader * Time.deltaTime from the material colour's alpha and destroys the object once alpha falls below 0.01. Every step passes through chained assignments into variables that are never read again (f2, f3, f5, v2, v3, c2). These add noise and no meaning.

I'll collapse each step into a single local: scale for the Vector3, color for the Color. Each one is read from the property, has one component changed at a time, and is assigned back after each change. I'm keeping both writes to transform.localScale in their current order, and the y lerp still reads from transform.localScale, so the result is the same as today. Merging everything into one write would be tidier, but I'd rather keep this a faithful readability pass. The alpha line still reads material.color.a. The 0.01 destroy threshold is unchanged, and so is the case where speedFader is 0 and the wave never fades. A simple check would step Update with fixed deltaTime and compare x, y, z and alpha before and after the rewrite, including that z is left alone. The sibling scripts, such as pinkScaler and OpenDoor, get the same treatment.